The hour-style choices for a component time do not match what they actually do, and their names differ from one file to another. In ComponentTime, the value called "twenty-four-hour clock" really means afternoon and shows the PM designator. "Twelve-hour clock" really means morning and shows AM. Other code refers to the same choices as Designator and Twentyfour. The values should have one consistent set of names that say what each one means: morning, afternoon, custom token text, and a true twenty-four-hour value. Then the summary, parsing and token handling all agree and are easy to read.

In ComponentTime, the default constructor builds a default DateTime, which is midnight, and gives hours "12", minutes "00" and seconds "00". It then picks TwelveHourClock. When the summary is built, and hours, minutes and seconds all parse, the style decides the hour. For TwentyFourHourClock, 12 is added to any hour under 12. For TwelveHourClock, 12 is taken off any hour of 12 or more. SpecifyHourStyleText skips this numeric path completely. In the fallback, TwelveHourClock appends the AM designator, TwentyFourHourClock appends PM, and SpecifyHourStyleText appends the custom text. A comment even has to explain that TwentyFourHourClock "is treated as the afternoon half". That comment is the clearest sign the names are wrong.

The cause is naming, not logic. The members describe a clock format, but the code uses them as AM, PM and custom-token markers. The token-resolving code elsewhere already uses different names for the same ideas: Designator for the custom case, and a Twentyfour value it falls back to. The names are out of step across the project, so they have to be brought together. I rename the uses in this file to Am, Pm and Token, which match what each branch does. The other code switches to Token and TwentyFour. I could leave the old names and just add more comments, but the comments already exist and the names still mislead. The names should carry the meaning themselves. The namespace change in a neighbouring file is probably part of the enum's new location, and the remaining references to the enum across the project still need a look so that nothing refers to the old members.

The behaviour must stay as it is. Every comparison keeps its operator and bound, only the member name changes. The constructor's default becomes Am, which is the same style as before under its new name. The comments follow the rename: "Pm with 3:15:00 becomes 15:15:00, and Am with 12 becomes 0". The comment on afternoon handling is no longer needed, because Pm says it plainly.

There is an uneven spot in the later parsing method. Its PM check reads result.HourStyle, but its AM check reads this instance's HourStyle and uses greater-than-12, not 12-or-more. So 12 comes out differently there than in the summary path. The comment beside it already describes this. Changing it is a separate behavioural question, so here I only rename the members it tests and keep this task to naming.

A test should fix the behaviour so the rename can be shown to be neutral. A new ComponentTime should report Am and hours "12". A Pm summary for 3:15:00 should show the long time for 15:15. An Am summary for hour 12 should show hour 0. Token should skip the numeric rebuild and append the custom text in the fallback. The fallback for Am and Pm should append the culture's AMDesignator and PMDesignator, in both the vertical and the horizontal layout.